When an error-31 failure occurs for a CPC plan type, the failure is not always reported. One path never notifies failure listeners at all, and the other paths crash when no failure listener is attached. Each failure should reach listeners when any exist and be skipped quietly when none do.

In the first error-31 branch, the loop over _cpcPlanType fills args with ItemName, FailCount = 1 and the ErrMessage, and then does nothing with it. The args are built and thrown away, so the caller never hears about the failure. The second loop and the ResHeaderError branch do raise _failed(this, args), but they call it without a check. With no subscriber the field is null and the call throws instead of reporting. Both faults break the same contract: each failed item should reach whoever is listening.

I'll raise _failed in the first loop and guard all three call sites with a null check, so the three paths match. I could copy the delegate into a local first to avoid a race if a listener is removed between the check and the call. But a plain null check fits the form the code already uses, and I'll keep it for this change. Tests should confirm that each branch raises _failed once per item with the error-31 message, and that nothing throws when no handler is attached.